Two small defects in the syslog sender's message preparation need fixing. When a packet is truncated to 1024 bytes, a multi-byte character split at the cut comes back as a replacement character instead of being dropped. When a reverse lookup returns a hostname with no dot, the address text is sent instead of that name. Both should yield clean, correct syslog output.

For oversized packets the code sets length to 1024, decodes that many bytes with encode.GetChars and re-encodes the result. If byte 1024 falls inside a multi-byte sequence, GetChars treats the trailing partial bytes as invalid and emits a replacement character, which then gets re-encoded into the message tail. I'd rather use a Decoder from encode.GetDecoder() and call GetChars with flush set to false, so the incomplete trailing bytes stay buffered and are simply not emitted. The buffer is sized with GetMaxCharCount(length), and only the returned char count is passed back to GetBytes. This still goes through decode and re-encode as before, so the output is rebuilt rather than sliced from the cut-down input, and it now ends on a whole character. A test should cut a UTF-8 string with a two- or three-byte character straddling the boundary and check that the output holds no replacement bytes and is shorter than 1024.

For hostnames, the regex demands a literal dot after the first label, so a bare name like "myhost" fails to match and host (the address string) is returned. Letting the label end with either a dot or end of input keeps the atomic group and label rules as they are. Names whose first label breaks the pattern should still fall back to the address, and the comment should say so. Tests should cover a dotted name, a bare name and an invalid label.